The SnowMan boss's grab stops after two hold damage ticks, but that limit is written as a bare literal in Update. A HOLDING_MAX_COUNT constant already exists and its comment only claims to match that literal. If anyone tunes the grab length, the two drift apart. The constant should be what actually decides when the grab ends.

Right now Update ends the grab when holdingCounter == 2. That resets holdingCounter to 0 and then deals with GETPushButton. HOLDING_MAX_COUNT is declared as 2, but nothing in that check reads it. Its doc comment just says it mirrors the literal, so it is documentation pretending to be configuration. I'll make the comparison use HOLDING_MAX_COUNT. Then I'll reword both the doc comment and the inline comment so they describe the constant as the cap itself, not as a copy of a number somewhere else.

This keeps the comparison an equality check, not >=. Since the value stays 2, behavior is unchanged as long as holdingCounter climbs one tick at a time. Switching to >= would be safer against skipped increments, but that changes behavior and belongs in its own change. I should look for other places that compare holdingCounter to 2. A test should check that the grab ends, and the counter resets, exactly on the HOLDING_MAX_COUNT-th tick.